The bracket nesting depth reported for a piece of text ignores absolute value bars. An expression like "|x-|y||" therefore reads as having no brackets at all. Absolute values should count as brackets, so that nested bars give the right depth.

Today parenDepth walks the characters of str. It raises the depth on each MathChar that isOpenParen, records the maximum, and lowers the depth on isCloseParen. A "|" is neither, so an absolute value contributes nothing. The difficulty is that the same character opens and closes. I cannot just add isAbs to the open branch, because the closing bar would then deepen the nesting a second time instead of ending it.

My plan is to keep a stack of the depths at which bars were opened. A bar closes the most recent open bar only when that bar was opened at the current depth, meaning nothing else is still open inside it. In every other case the bar opens a new level, and I push the new depth. This handles "|a|+|b|" (max 1), "|x-|y||" (max 1) and "(|x|)" (max 2).

Edge cases to pin down in tests:
- An unmatched bar: the last one opens and is never closed. It still raises the maximum.
- A bar directly after an opening paren opens unless a bar opened at that new depth is still on the stack.
- A case like "|(|x)|" is ambiguous. It resolves by the depth rule, which is worth pinning down in a test.

The summary comment also needs updating to say that bars count as brackets.